The unique-filename helper in Utils builds its candidate paths through `funcCombinePaths`, but the rest of Utils and Prop now combine paths through `funcCombinePath`. It should use that same helper so the file compiles and keeps producing names like "name (1).ext".

funcGetUniqueFilename splits the full path into folder, base name and extension. It joins them back through funcCombinePaths, then loops while File.Exists reports a match, bumping intCount and trying "name (n).ext". In the neighbouring code, path building now goes through funcCombinePath, for example in Prop with Application.StartupPath and CommonApplicationData. Other Utils routines are also being pointed at the current helper names: subLog, subWait, nvl, Trim. This function still calls the plural name, which probably no longer resolves. I'm only renaming the call and passing the same arguments, including the trailing empty strings. Swapping in Path.Combine would also work, but it drops the shared helper and might treat separators or empty parts differently from the rest of the code.

I still need to confirm that funcCombinePath accepts seven arguments and ignores the empty ones. It's also worth searching for any other callers of funcCombinePaths. A test should check that the original name comes back when no file exists. It should also check that "name (1).ext" follows "name.ext", and that a folder with that name does not count as taken.